The fault penalty configuration details list puts its columns in an awkward order. The joined description fields come first and the inherited identifiers and values come last. The columns should follow the logical record order, starting with the ID, project and plaza, then the incident, penalty, range and deduction fields, and ending with Status.

FaultPenaltyConfigurationdetails derives from FaultPenaltyConfiguration and declares only FIncidentDescription, PenaltyType, MTTTPenaltyType and Status. Whatever builds the column list probably reads properties by reflection. Reflection gives the derived type's declared properties before the inherited ones, so ID, ProjectID, PlazaID, FIncidentID, PenaltyDescription, FromValue, ToValue, NoOfPendingFault, NoOfLane and DeductionPerIncident all end up after the joined text fields. Changing the base class or adding ordering attributes would reach further than needed. Instead, I override each inherited property in the derived class with a pass-through to base. That makes each one declared on the derived type, in the position I want. Behaviour and storage stay in the base class. The same approach fits the sibling view classes that have the same problem.

This only works if each of those base properties is virtual. They most likely are, because they are mapped with NHibernate. I still need to confirm that the class map resolves the overridden properties to the same columns. A test should check the reflected property order of FaultPenaltyConfigurationdetails. It should also check that a value set through the derived type can be read back from the base.